Scheduled backups run by the agent service share one error log and state with everything else the service manager does. The backup path clears that shared state when it starts and later checks it to decide whether the backup succeeded. As a result, an error from an unrelated call made at the same time can mark a good backup as failed. A backup starting can also wipe errors that another operation still needs. Each backup should judge success only by its own errors, and other operations' errors should survive. Errors must still go to the same service log file.

Right now `ServiceManager` builds one `WinServiceLogWriter` in its constructor and wraps it in a single `ErrorManager`. That instance is public and readonly and is shared by every entry point. The backup routine calls `ErrorManager.Clear()` and then `ErrorManager.AddListener(listener)`. It reports lock failures, worker errors and caught exceptions through that same instance. Then `AfterBackup` checks `ErrorManager.HasErrors` to decide whether to open the storage file with `DbViewer` and evaluate the revision. The `InstantTaskRunner` calls for scheduled backups also receive the shared `ErrorManager`.

The cause is that per-operation state lives in a service-wide object. If another call adds an error while a backup is running, `HasErrors` becomes true for that backup, and it skips the success path. In the other direction, the `Clear()` at the start of a backup throws away errors that a concurrent or earlier operation may still read. The listener is added to the shared manager too, so it can see other operations' errors. It also stays attached if the method leaves through the early returns in the lock-failure cases or the catch block, because `RemoveListener` is only reached on the normal path.

My fix is to give each backup its own `ErrorManager`, built from the shared log writer plus the backup's listener. Everything inside the backup then talks to that local instance: the `AddError` calls in the lock-failure cases and the catch, the `BackupWorker`, and `AfterBackup`. `AfterBackup` takes it as a parameter typed `IErrorManager`, and the `DbViewer` it opens uses it too. To make that possible I keep the writer in a private readonly field `_LogWriter` instead of a constructor local, so new managers can share it and log lines keep going to the same file. The `InstantTaskRunner` entry points get a fresh manager on the same writer, for the same reason.

One option the code suggests is to keep the shared manager and put a lock around the whole backup. That would serialize unrelated service calls and still leave `Clear()` wiping other errors, so I reject it. Another option is snapshotting the error count before the backup and comparing it afterwards. That still breaks when another thread adds errors in between.

A few things need checking. The constructor overloads I rely on are `new ErrorManager(_LogWriter)` and `new ErrorManager(_LogWriter, listener)`, where today only the array form is used. I need to confirm these exist, probably as params. I also need to confirm that `WinServiceLogWriter` tolerates being written to from several managers at once; it is probably already locked internally, but it needs a look. Once the manager is local, the remaining `RemoveListener` is mostly cosmetic, since the local manager is discarded anyway. The public `ErrorManager` field stays in place for the other members that still use it. Its callers should be reviewed to see whether any of them relied on the backup clearing it.

Tests should pin down three things. First, an error added to `ServiceManager.ErrorManager` during a backup must not make `AfterBackup` treat the backup as failed. Second, a backup must leave pre-existing errors on the shared manager untouched. Third, errors raised inside the backup must still reach the listener and the `ServiceManager.log` file, and a lock failure with `LockFailReason.DbIsNowBackingUp` must still return its skip message.